The Cartesian particle system's ring buffer misbehaves once it wraps around. When the write position returns to the start of the array, every live particle stops being drawn. When the buffer fills, new particles catch up with the oldest ones and the whole set vanishes as if empty. IsFull and IsEmpty report things unrelated to their names. Each Draw call also allocates a fresh vertex declaration. Particles should stay visible across wrap-around, a full buffer should drop only its oldest particle, and the two properties should mean what they say.

The system keeps particles in a ring: m_iFirstActive is the head, m_iLastActive is the exclusive tail, and AddParticle writes at the tail and wraps it to 0 at capacity. Nothing stops the tail from landing on the head. When that happens, first equals last, which Draw reads as "nothing to draw", so a full ring looks empty. Draw also refuses to draw whenever m_iLastActive is 0. That is exactly the state just after the tail wraps, so the whole run from the head to the end of the array is skipped even though those particles are live. IsFull returns the negation of m_iLastActive == m_icParticles, which is almost always true because AddParticle never leaves the tail at capacity. IsEmpty only checks whether the head sits at slot 0.

For the overlap, I want AddParticle to keep overwriting without checks, so emitters never have to handle a refusal. After advancing the tail, if it equals the head, I push the head forward by one modulo the array length. That drops the oldest particle and guarantees that head equals tail only when nothing is live. The cost is that the ring holds at most one fewer particle than the array length. A capacity of 1 therefore can never show anything. That seems acceptable, but it is worth knowing. With that invariant in place, IsEmpty becomes first == last and IsFull becomes (last + 1) % count == first. IsFull then means "the next add drops the oldest particle".

In Draw, the guard only needs first != last. In the wrapped branch the head-to-end run is always drawn. The second run from slot 0 is issued only when m_iLastActive is greater than 0, because a zero-count DrawUserPrimitives call is probably rejected by the device. The non-wrapped branch is unchanged.

In Update, the wrapped case appears to walk from the head to the end of the array and then continue from slot 0. When the head reaches a dead particle, the loop advances the head over dead slots and resumes at i = m_iFirstActive - 1. If that advance wraps the head past the end, so that m_iFirstActive <= m_iLastActive (equality included, meaning the ring is now empty), resuming the upper-range loop there would walk slots that are no longer in the live range. I break out at that point and let the part that covers slot 0 onward take over. I still need to confirm that this later part bounds itself by the current head and tail rather than stale values.

The vertex declaration is a separate cleanup that fits here. Building a new VertexDeclaration every frame allocates device resources that are never disposed. I create one in the constructor from CartesianParticle.vertexElements and assign it in Draw. The Goo, interpolation, spline, laser and entity managers follow the same per-frame pattern and get the same treatment. The Goo manager's stored declaration also uses InterpolationParticle's layout while its Draw builds a GooParticle one, so its cached declaration has to switch to GooParticle. Its ring buffer shares the m_iLastActive > 0 guard and the head-tail collision, so it gets the same Draw and AddParticle fixes.

A test should add exactly the array length in particles and check two things: IsEmpty is false, and the head has moved to drop only the oldest particle. It should also place the tail at 0 with live particles at the end of the array and confirm that Draw covers them. Finally, it should check IsFull just before and just after the ring fills, and that letting every particle's life run out leaves IsEmpty true.